Marker pen settings a user customises, such as a pen's name and its mark loop count, probably do not survive saving a document and reopening it, so work is lost. They should round-trip through the saved file. Deleting a guide line with a negative index, such as -1, should be ignored quietly and leave the existing guide lines untouched.

The save/load test already covers layers, entity names, the guide line position and the overall entity box, but it says nothing about marker pens. I suspect pen parameters set with SetMarkerPenBaseParam are not written by SaveFile or not read back on load. After loading I should see pen 2 come back with the name "saved" and nMarkLoop 3. I'll check the writer and reader in the manager and persist the pen table next to the guide lines, keeping the order consistent so older files still load. I'll compare name and loop together as one tuple, fetched through GetMarkerPen(2, false), so one assertion covers both fields.

For guide lines, the test already calls DeleteGuideLine(9) on three lines and expects nothing to change. The lower bound needs the same treatment: DeleteGuideLine(-1) should not throw and should not remove anything. I'll look at whether the index check only guards the upper bound and make it reject negatives as well. The test then pins that after both calls there are still three lines and line 2 keeps dPos 2.